The editor's code aspect no longer builds against the current language capabilities API: it still compares against editor kinds that no longer exist under those names. As a result, the editor core library cannot be compiled or tested. It should build again with its current behaviour unchanged: custom-editor languages still open externally, and code-editor languages still get indentation conversion.

Right now the aspect opens code in an external editor when `EditorKind` is `External`, and converts indentation only when it is `Integrated`. The sibling aspect uses `Internal` for the same check. The enum's members are now probably `Custom` and `Code`, so these comparisons fail to compile. I map `External` to `Custom` and `Integrated` to `Code`, keeping each branch's meaning. Options and theme are still resolved for the custom path, and a missing or true WhiteSpaceIndent still leaves text alone. I make the same mapping in the other aspect so the two stay consistent. I won't add compatibility aliases on the enum. The intent is to follow the new names, not to keep the old ones alive.

While I'm here, the `TryFind(frame.Reference, out var ci)` call in the break handler probably becomes ambiguous, or binds to the wrong overload, if several `TryFind` overloads take a `CodeReference` with different out types. Writing `out TItem` pins it to the typed item, so `ci.Editor.Break(frame)` keeps working. The `Editor.Properties` using seems no longer needed. I'll drop it, but I still need to check that nothing else in the file relies on it. A test should register a language, then check two things: a custom-editor language takes the external path, and a code-editor language with WhiteSpaceIndent false has its indentation reformatted.